The clock and password test hosts each carry their own copy of the plug-in host's message, notification, error-detail and context-command members. The copies have already drifted. The clock host logs notifications into the same list as messages, while the password host keeps them separate. The two also declare different default parameters. I want one shared way for test hosts to record what a plug-in shows, so both modules' tests behave alike and a change to the host interface is made in one place.

Right now DeviceClockHost implements ShowMessage, ShowNotification, ShowErrorMessageWithDetails and GetContextCommands directly against one Messages list, so a notification looks like a message. DevicePasswordHost has its own Messages and Notifications lists. It also has a three-argument ShowMessage with defaults, plus a six-argument overload with no defaults that forwards to it. Its ShowErrorMessageWithDetails requires an owner. These members are probably the part both host interfaces share with IModuleHost, so I'll move them into an abstract base that implements IModuleHost and have both hosts derive from it. That beats copying the clock host's version into the password host, because the duplication is the cause of the drift. The base keeps messages and notifications apart, as the password tests already expect.

The clock host's notifications will now land in Notifications, not Messages. Any clock test that looks for a notification text in Messages needs a look. The password host still needs its short ShowMessage overload for existing callers. I'll make it forward to the base method with a null owner, which leaves the hyperlink processor and footer at their defaults. The base lives in the PasswordModule.Tests namespace, so the clock test project has to be able to reach it; the project references still need checking. A test should pin down that a clock notification shows up in Notifications and not in Messages.